Several ETL reporting routines use vague or misspelled local names such as `models`, `obj`, `resultObj`, `exitEntity` and `GeneratedId`, which makes the aggregation code hard to follow. Rename these locals so they describe what they hold, with no change in behaviour.

In the craft-village aggregation, each group's key is matched against `result` by exact equality on `WardName`. The match is stored in a variable called `models`. The name is plural, but the variable holds a single ward entity whose `CraftVillages` dictionary gets the `Total` of each category that has a matching row in the group. That misleads anyone reading the loop. I am renaming it to `wardEntity` in the declaration, the null check and the dictionary write. I am leaving the exact string match alone: the comment already says that case or spacing differences leave a ward at its defaults, and changing that would change behaviour.

The same cleanup runs across the related files. `exitEntity` becomes `existEntity` and `GeneratedId` becomes camelCase `generatedId`. In the cooperatives code, `obj` becomes `wardCooperatives` and `resultObj` becomes `cooperativesInScale`. These are local renames only, so the logic stays identical. Existing tests of the craft-village and cooperative statistics should pass unchanged. It would still be worth having one test that pins a ward receiving its category totals, including a category with no data.